The local flag that records whether the axis-count change was applied is named blnSaibsnFlg. The name is unclear and does not say what it tracks. Readers of the model-change flow cannot easily see why message 3202 is shown. The flag should have a self-describing name, with behaviour unchanged.

In this block, which runs when tmpParam.arrDetail has entries, a boolean starts as false. It is set to true once the step that runs after the executing-task check succeeds, and I read that step as the axis-count change. Later, in the model-information branch, it decides whether Common.DispMessage(3202) is shown. The flag is called blnSaibsnFlg, which is an unclear abbreviation, so the link between a changed axis count and message 3202 is hard to see.

I am only renaming it, to bAxisNumChanged, at the declaration, the assignment and the condition. I leave the control flow, the early returns and the message number alone, so behaviour stays exactly the same. The variable is local to this block, so nothing outside it should be affected, although a quick search for any other use of the old name is worthwhile. No new test is needed beyond confirming that the project builds and that 3202 still appears only after the axis-count step has succeeded.